The flat end caps at both ends of the curved tower wall mesh ("renreren_tower_wall") face the wrong way. They point back into the wall instead of outward, so from outside they are probably culled or shaded wrong, and the open ends look hollow. Both end caps should face outward, away from the wall, so the wall ends look solid.

For each end of the arc at angle g, the loop adds a quad spanning radius 3.85 to 4.15 and height 0 to 2. It then builds `side` as the normalized cross of `Vector3.up` with the arc point offset by (0, 0, 4), multiplied by `Mathf.Sign(g)`. That gives the horizontal tangent, flipped at the -22.5° end so both ends share a convention. The triangles go through `AddFacing` with `-side`, and the comment claims `-side` faces away from the wall. But `side` already points outward at each end, so negating it makes both caps face inward. Because `RecalculateNormals` derives normals from the winding, the normals come out inward too.

I could reverse the cross-product operands or move the sign into `Mathf.Sign`. Passing `side` straight through and correcting the comment is the smallest fix, and it keeps the tangent derivation readable. The fix has to apply to both ends together, because the sign trick ties them. A test should build the mesh and check that, at each cap, the triangle normal has a positive dot product with the direction pointing away from the wall's interior.